Our AssureSign controller code sets the empty context identifier on its status-check and download requests by parsing an all-zeros GUID string each time. This is noisy and easy to mistype. It should use the standard empty GUID, with no change in behavior.

In this controller, the status check builds a DocumentStatusCheck and the download builds a DownloadRequest. Both set ContextIdentifier by constructing a Guid from the literal "00000000-0000-0000-0000-000000000000". That value equals Guid.Empty, but spelling it out as a string adds a parse at run time and a 36-character literal. A single mistyped digit would still compile and silently send a non-empty context. Guid.Empty says what is meant and cannot drift. I could add a shared constant or a helper for building requests, but the framework already provides the value, so a wrapper adds nothing.

The same pattern exists in another controller, covering FileDocument creation, GetSigningLinksRequest, status checks and downloads. I'm changing all of those together so the codebase is consistent. AuthToken and Id still parse real GUID strings from the document, and that is correct. A test should check that the outgoing requests carry a ContextIdentifier equal to Guid.Empty.